Almost every TrapService test begins by asserting that the log shows "Successfully registered to group: SS_ASSET_GROUP". Many then send an asset NOTIFY for a device and check that the store marks it connected. This setup is copied in many tests across several test files. It is easy to forget, and when it is forgotten the test races the service's startup and fails at random. The wanted outcome is that starting a run already guarantees the service is fully connected and registered, that bringing a device into the store takes one step, and that the tests keep checking exactly what they check now.

Right now every test that runs with the queue opens a `Run` and then waits for the log line "Successfully registered to group: SS_ASSET_GROUP" before doing anything. The `Run` constructor starts the queue, waits for "IQueue listening", and then calls `Host.Start` on TrapService.exe. It returns as soon as the host has started, not when the service has registered with the asset group. Each test therefore has to supply that last wait itself. Registration is the final step of the connection, so any test that sends SS_ASSET_GROUP traffic before it finishes can lose the message.

The wait belongs in the `Run` constructor, right after `Host.Start`. The constructor already knows whether a queue is in play through `withQueue`, so I can guard the check with that. A run without a queue should never expect the registration line. Putting it there makes "constructed" mean "connected and registered", and every test loses the boilerplate. The licence tests and the request tests that only opened a `Run` also stop needing it. The test with the `Thread.Sleep(4000)` for Mono flag saves simply drops its explicit check and keeps the sleep.

The second repeated pattern is sending an asset NOTIFY for a device and then asserting `Run.Connected(name + core)`. I want this on `Device` as `Report(queueName, coreName)`. It asserts that the send returns "0" and that the store shows the device connected. The disconnect tests, the SET IQE_DISCONNECT tests, the refresh and subsystem-write request tests, and the host-stop test all become one or two `Report` calls.

A few cases need care. Several tests used to send without checking the return value, or checked connection for two devices in one combined assertion. `Report` asserts "0" on every send and checks each device on its own, which is slightly stricter but only fails if the service really misbehaves. One test reports DEV2 on CORE2 through a device that was opened as DEV1/CORE1. `Report` takes the queue and core names as arguments rather than reading them from the device, so that still works. Some tests I should leave alone. The very first test uses `Assert.Equal` on the send and then checks `Run.Connected` separately, so its shape stays as is. The test that sends several assets with extra fields such as "IqCoreName" and "Model" is not a plain report. The discovery test that sends "EVENT+ SS_DISCOVER" before anything else only loses its registration wait. The IQE_CORE_NAME check in the disconnect test also stays, because it is a different log line.

`Logged` is probably a bounded, eventually-style search of the log. Calling it inside the constructor means a failure now shows up while the `Run` is being built, inside the `using`. If the assertion throws, `Dispose` will not run for that `Run`. That needs a look: the host may have started and be left running, which could affect later tests.

To check the change, every touched test should still pass with the new helpers and assert the same outcomes. Connect and disconnect states, stored licences, queue-printed lines and request replies should all come out unchanged. Beyond that, a `Run` created with a queue must only return after the registration line is logged, and a `Run` without a queue must not wait for that line.